The FPS overlay script is hard to read. It writes conditions as double negations or negated comparisons, builds a one-element type array by hand when creating the display object, and wraps plain expressions in extra parentheses. Anyone touching the frame-rate display has to untangle this before they can see what it does. I want the code rewritten in ordinary, direct form, with the overlay, its update timing, text and cleanup behaving exactly as they do now. The sibling frame-rate script has the same negated-condition style and should get the same cleanup.

Today `OnDisable` tests `!!gui` before destroying the hidden display object. The update path refreshes only when `!(timeNow <= lastInterval + updateInterval)`. It creates the GameObject with an explicit `new System.Type[] { typeof(UnityEngine.GUIText) }`, declares `go` on a separate line from its assignment, and puts needless parentheses around the hideFlags mask and the text string. None of this is wrong, but every line costs a second look.

The changes are mechanical. `gui` on its own uses the same implicit Unity object check as `!!gui`. `timeNow > lastInterval + updateInterval` reads as intended. The GameObject constructor takes the component types as params, so passing `typeof(UnityEngine.GUIText)` directly builds the same array. I am not restructuring the update loop or adding a helper. The goal is readability with no change in behaviour, and a bigger refactor would make that harder to check. The other frame-rate script gets the same treatment: `!(timeleft > 0.0)` becomes `timeleft <= 0.0`.

The one edge case is NaN. A negated comparison is not exactly its flipped form when an operand is NaN. If `updateInterval` ever became NaN, the old test would refresh every frame and the new one never would. Likewise a NaN `timeleft` would trigger the old branch but not the new one. Ordinary values come out the same. A test should pin down that the text updates only after more than `updateInterval` seconds have passed, that it reads "ms"/"FPS" in the same format, and that disabling still destroys the hidden object.